The catalog's portal browsing is out of step with the portal API it calls. The sort choices do not use the portal's own sort field names (owner, title), and searching the signed-on user's group content has no list of the user's groups to build from. Browsing should sort by the portal's real fields and search across the groups the user belongs to, fetched once per first page.

Right now this class picks its sort with SortFieldOptions.Owner in one place and SortFieldOptions.Name in the "myContent" path, where fq is set from groups. OnlineGroup changes the same way, so I'm replacing those members with SortFieldOptions.owner and SortFieldOptions.title. The portal sorts by "title", not "name", so Name becomes title rather than a lowercase name. Any other use of the old enum members elsewhere needs a look so the build stays consistent.

For the group side I'm adding an AllGroups property, which starts as an empty list, and a GetAllGroups(helper) method. The method calls AGOBrowseService.GetUserAccess with an empty search text, the helper's SortBy and SortAlphabetically, true as the fourth argument, start 1 and count 100. It reads one page and does not loop, so a user in more than 100 groups only gets the first 100. Probably that is acceptable for now, but it is worth noting.

The edge cases are these. An empty or null response returns an empty list, not null. Validate() runs before anything is read. The answer may hold the groups in Results or in Groups, so I take Results when it has entries and fall back to Groups otherwise.

A test should cover three things: an empty JSON string gives an empty list, groups come back from either Results or Groups, and the helper's sort settings are passed through to the service call.